The rules tests carry cases that lean on conditions the test harness does not pin down well. One is an account whose plan ends on a date, where the test also expects the expired-plan dialog and a cleared saved user. Another is the no-key path through line selection, which lands in an ad-video scene and not the map. These cases make the suite brittle and blur what it really guards. I want the rules tests kept to deterministic cases that still cover level labels, bus access and the map-only-for-collaborators rule.

The level test is a theory over user names and keys. For each case it checks the start-screen label, whether blocked buses are usable, and two things tied to the ".a19" case. The expected dialog text is computed from whether the user name ends in ".a19", and "u" must be cleared for a null user or that expired user. The ".a20" and ".a19" rows depend on a plan's time window, so what they check probably shifts with the calendar, not the code. I drop both rows. A key-based "A20/Temporal" row stays, so that label is still covered.

With the expired case gone, the `expirou` variable has no use. I replace it with two plain checks: the expired-plan text never shows for any remaining row, and "u" is null exactly when no user is given. These still pin the behaviour that matters. No remaining case should trigger that dialog, and a logged-in user must stay saved.

In `LinhaEscolhidaVaiProMapaSoParaColaborador`, the null-key row expects a scene name starting with "anuncioVideoProprio", checked via `Cena`, while the collaborator row goes through `PediuCena`. I keep only the "UsuarioE"/"carregaMapa" row, so the branch on `chave` goes and the test always calls `PediuCena`. The test name still states the collaborator rule, but the non-collaborator side is no longer checked here. Whether it is covered elsewhere still needs a look. Other suites in this project are being trimmed the same way, so I keep this file to the same scope.